The Panel3 communication code no longer compiles alongside the rest of the solution's cleanup. A bare `ConnectionInfo` reference probably resolves ambiguously, and the `OnData` broadcast name no longer builds. It needs to build again, and page clients must still receive packets under the event name "OnData".

This file imports Microsoft.AspNetCore.Http and the MSD communication namespaces together. Both offer a type called `ConnectionInfo`, so an unqualified use is probably ambiguous. I'll pin it with an alias to Rennodex.Msd.Communication.Connections.ConnectionInfo, the same way the file already aliases `Range`. That beats fully qualifying every use, and it matches the alias fixes going into the other projects.

`WritePacket` sends to all clients of `HubContextProvider.MsdChannel` under `nameof(OnData)`. That only compiles if an `OnData` member is in scope here, and it probably no longer is. The name is a wire contract: the browser side subscribes to "OnData". So I'll write the string literal instead of reintroducing a member just to feed `nameof`. The payload stays the serialized packet converted to an int array.

A test should check that a written packet reaches hub clients under exactly "OnData", with the same int array as before.